When a module reports a process value beyond the configured graph range, the PID tuning and monitoring windows break instead of displaying it. An example is the ADAM-4022T Tune window with a PV of 160 against a PV range of 150. The PV bar should show such a value at its nearer end: full for values above the range, empty for values below it. The window should keep refreshing normally.

Every refresh, the PV bar in these forms is set from the PV as a percentage of the graph band: (PV − low) × 100 / (high − low), converted to an int. That result goes straight into progressBarPV.Value. The bar keeps its default 0..100 range, so a PV above the high limit or below the low limit produces a value outside that range, and the assignment throws. One form widens its display band to keep PV inside, but only up to the PV range limits. A PV past those limits, such as 160 on a 150 range, still overflows. The same pattern appears in three forms, including the FormAdam4022TTune timer1_Tick handler, so all three need the same fix.

I want to clamp j or iPV1 into progressBarPV.Minimum..Maximum at the point of assignment. I'll read those bounds from the bar itself rather than hard-coding 0 and 100, so the clamp stays correct if a bar's range ever changes. Widening the band further would only move the limit, and skipping the update would leave a stale bar, so clamping is the better choice. The text box and the trend pen should keep the true value; only the bar needs the clamp. I'll also update the comments that currently describe the throw. A test should set the module's PV to 160 with a PV1 high of 150, invoke timer1_Tick on a shown Tune form, and check that progressBarPV.Value equals 100.